In the alert-population and bind code, the short names are confusing. The single letter `c` is used for the array of alert UI objects in one method and again for each alert in a loop in another, and `l` is used for each layout. Rename them so each name says what it holds, with no change in behaviour.

When alerts are populated, the code builds an array of EUIAlert named `c`. For each entry it copies `alerts[i].uiObj` into it, initialises both the source alert and the UI object with `owner` and `itemsById`, and finally assigns the array to `uiObj.Alerts`. The bind method later loops over layouts with `l` and over alerts with `c` again. So `c` means a whole array in one method and a single alert in the other, which makes the code harder to follow.

I am only renaming: the array becomes `als`, and the loop variables become `layout` and `alert`. Order of calls, null checks and assignments all stay exactly the same. The new names are local and should not collide with anything in their scopes, though a quick compile will confirm that. No test needs to change, but the existing init and bind tests should still pass.